When a user submits a registration with attachments, the client zips the selected files into a temporary archive and uploads it. If anything in that preparation or start-up fails, the exception escapes the submit path and the user gets no proper error feedback. Examples are the old archive being locked, zipping failing on a missing file, or the upload service call throwing. Any failure while preparing or starting the attachment upload should go through the same error handling the upload already uses for transfer errors, so the user sees a consistent message and the form stays usable.

Right now, when the temp directory exists, the submit code deletes any leftover applyAttachmentFile.zip and builds a fresh archive from _attachementList with ZipFile.ZipFiles. It then creates a new _signUpRelationId and asks _frmMainControl.UploadApplyAttachmentFile for an upload object. After wiring FileTransferException, FileTranOver and ProgressChanged, it calls UploadFile. Errors raised during the transfer reach FileUpload_FileTransferException, but nothing guards the steps before that. File.Delete can throw on a locked file, zipping can throw on an unreadable or missing attachment, and the service call or UploadFile itself can throw synchronously. None of these is caught here, so they probably bubble up unhandled and skip whatever cleanup and UI reset the transfer-exception handler does.

The fix I want is to wrap that whole block in a try/catch and pass the caught exception straight to FileUpload_FileTransferException. That handler takes a sender, the exception and a ref bool abort, so I pass this, the exception and a local abort set to false. The other option would be a separate message box in the catch, but that would duplicate the handler's reporting and cleanup and could leave the two paths out of step. Routing both through the one handler keeps the behaviour the same. I ignore the abort value after the call, since nothing follows in this branch. The case where the temp directory does not exist stays as it is.

One edge case: an exception thrown inside UploadFile after handlers are attached could, depending on the upload class, fire FileTransferException itself and also reach my catch. That would report twice. It needs a look at the upload implementation. A test should make the zip step fail, for example with a missing attachment path, and check that the transfer-exception handler runs once and the submit path does not crash.